The ELSTER data protection dialog can record that the user confirmed the note even when the verification box is not ticked at the end. If the user ticks the box and then unticks it, OK stays enabled and confirmation still counts. Because the flag is process-wide and never reset, a tick in an earlier dialog also carries over to later ones. Confirmation should reflect the box's actual state when the dialog closes, so the "user read the note" option is only set with a real, current confirmation.

Today the VerificationBoxStateChanged handler always calls SetVerificationBtnChecked(true) and enables button 1 (OK), whatever the new state of the box is. Any toggle therefore counts as a tick. VerificationBtnChecked is static, and its own comment says nothing resets it once set. UserDidReadEricDataProtectionNote checks that Show returns 1 and that VerificationBtnChecked is set. So an untick leaves OK enabled and still satisfies the check, and a second dialog in the same process inherits the state from the first.

The notification currently carries no checked state. I plan to give TaskDialogNotificationArgs a VerificationFlagChecked property and fill it from box.Checked where the CheckedChanged event is raised. The handler can then mirror that value into both the flag and the OK enable state. Toggling the flag on every notification would be fragile if an event were missed or doubled. Reading the real state avoids that. I also plan to clear the flag in the Created notification, next to disabling OK, so each dialog starts unconfirmed. Making the flag per-instance would be cleaner, but the static method reads it after Show returns, so resetting it at Created is the smaller change. The comments on the field and in UserDidReadEricDataProtectionNote need rewording to match. The existing test should also tick and then untick the box and assert that OK is disabled afterwards, that Cancel returns false, and that the option stays unset.